When a user opens the user selection dialog to add a report receiver and then cancels or closes it without choosing anyone, the code throws a null reference error. Cancelling should simply add no receiver and leave the report's receiver list unchanged.

The handler opens frmServerSelect with the Users kind, waits on ShowDialog, and then reads the chosen user back from AppHelper.Obj, casting it with "as UserVO". If the dialog is cancelled, the cast probably yields null. The code then immediately checks _focusedReport.ReportReceivers for a receiver whose UserReceiver.Id equals user.Id. With the list empty, Any never evaluates the lambda and the null slips through to building the ReportReceiverVO. With entries present, dereferencing user.Id throws.

The smallest fix is to treat a null user exactly like a duplicate by folding it into the existing early-return condition, ahead of the Any call, and to update the comment to match. I could check the dialog's result instead, but the handler already relies on AppHelper.Obj. Whether AppHelper.Obj is cleared before the dialog opens still needs a look, because a stale value from an earlier pick would not be null. A test should cover a cancelled dialog with both an empty and a non-empty receiver list and confirm the list is unchanged.